A spline path with no nodes misbehaves. Enumerating it with foreach yields one null element instead of nothing, so anything that walks the nodes, such as looking up the node for a given time, can fail on a null node. Adding the first node to an empty path also fails because there is no old first node to place it against. An empty path should enumerate as empty, and inserting into it should create a first node at the spline root's position and rotation.

The nested enumerator's MoveNext sets _current to _path.FirstNode on its first call and returns true whatever that is, and its doc comment admits this: a path with no first node yields one null element. The time lookup then reads node.Duration on that null inside its foreach. I'll have MoveNext return whether the first node is non-null, so an empty path yields nothing and the lookup reaches its fallback of retNode, which starts as FirstNode. I'm rewriting the doc comment to match. Fixing the enumerator is better than adding null guards to each caller, because every foreach over the path then behaves the same way.

In the lookup, the test globalTime >= prevTime does little for nodes after the first. A time below a later node's start would already have matched an earlier node. Its real effect is that a time below zero matches no node and falls to the code after the loop. I'll drop it and keep only the upper bound, so a negative time resolves to the first node.

For insertion, when prev is null the new node goes one tangent ahead of prevNodeReference, and both the position and the rotation read that reference. On a path with no nodes it is probably null. I'll use Unity's implicit bool check, which also treats a destroyed node as missing, and fall back to splineRoot.transform's position and rotation. A test should build an empty path with its root moved, confirm it is initialized with no FirstNode, call InsertEmptyNodeAfter(null), and check that the returned node becomes FirstNode at the root position with no engine errors.